In the admin custom field view model, reading HasChanges or HasErrors, or calling ResetHasChanges, throws a NullReferenceException when no custom field table is selected. The view should work with nothing selected: no selection should count as no pending changes and no errors, and resetting should still work.

Today HasChanges returns CanEdit && (base.HasChanges || SelectedCustomFieldTable.HasChanges), HasErrors follows the same pattern, and ResetHasChanges calls base.ResetHasChanges() and then SelectedCustomFieldTable.ResetHasChanges(). Each of these dereferences SelectedCustomFieldTable directly. When nothing is selected, the property is probably null, for example before the first load or after the selection is cleared. Then any binding or save/cancel check that reads these members throws. It only works when CanEdit is false or base.HasChanges or base.HasErrors is already true, because short-circuiting skips the table.

I considered guarding with a null check that returns early, or making sure a table is always selected, but the second means changing selection behaviour elsewhere. The simpler fix is to use null-conditional access and compare with == true, so a null selection adds false and the base flags still decide the result. ResetHasChanges still resets the base state and skips the table when there is none. Tests should set no selection with CanEdit true and check that both properties reflect only the base flags and that ResetHasChanges runs without throwing.